The contact forms are getting their own dataset namespace nested under the client project. Once it exists, the Jalmeno customer form's lookup code silently picks up those datasets instead of the shared MODEL ones, and the form no longer builds or behaves correctly. The customer search-as-you-type handlers should keep using the shared customer dataset so lookups keep working after the nested namespace arrives.

In three edit-value-changed handlers, whenever e.NewValue is non-null and not empty, the code creates a MODEL.DataSetCustExisting and sets up a SelectPaginationParameter with IntPageIndex 1 and IntPageSize 10. Today MODEL there resolves to the root MODEL namespace. C# name lookup from inside ClientSystem.Jalmeno checks enclosing namespaces first, so once a ClientSystem.MODEL namespace holds its own DataSetCustExisting (derived from the web service's class, not the root one), MODEL.DataSetCustExisting quietly binds to that type. It is a different type from what the rest of the code probably expects, so it may not compile, or it may bind to the wrong schema.

Renaming the new namespace would also avoid the clash, but the contact forms evidently rely on it as it is. A using alias would add a new name to track. Writing global::MODEL keeps the meaning exact at each use, and it is the same fix the designer file needs for its dataset fields, such as dataSetCustExisting1 and dataSetCustKind1. I'll apply it to all three handlers so they match. Other MODEL.X references in this namespace still need a look. A test should pin down that the project builds and that tempdsCust has the root MODEL type, so the paged customer lookups still fill it.